When an OTA flash write is asked only to load an image, not apply it, and the first attempt fails and is retried, the retry applies the image anyway. Retries should repeat the write exactly as requested, so a load-only write stays load-only.

The error handler around writeFlashOTA2_imp has three retry paths. One follows the pre-sent-count failure and resets _pre_sent_count to 0. Another handles messages starting with "CRC32 Error" or "CRC Error". The third reconnects an RTK HID device before retrying. All three call writeFlashOTA2_imp(listBuf, true) with a hard-coded true, ignoring the caller's has_update. So a load-only call with has_update false becomes an apply whenever any retry fires. The fix is to pass has_update through on all three paths. Only the flag is wrong. The retry logic and the sticky _pre_sent_count reset stay as they are.

For the test, I'll use the CRC proxy fixture. After the existing failing case has done two loads, the proxy should corrupt only the 0x37 frames that follow the third load frame. I then call writeFlashOTA2 with the MCU_CODE image data and false. It should succeed on the retry with exactly four loads in total, and readImageVersion for MCU_Code should still be empty, which shows the image was loaded but not applied.